The service library does not build. The method that works out a request's agreed days (ConsentDay) cannot create its service-level lookup, so nothing that depends on the library can be built or used. The level and type lookup needs to compile and work again.

The method has a parameter or local called ServiceLevel, which it passes to PublicFuction.CNullToInt64. It also writes new ServiceLevel() to build the lookup whose query joins SR_ServiceLevel with SR_ServiceType and returns ConsentDay. Inside that scope, the simple name ServiceLevel in new ServiceLevel() does not bind to the variable, because C# looks up a type name without considering locals or parameters, so the variable alone does not make both call sites fail to compile. I could rename the variable, but if it is a parameter, that probably changes the method's signature and reaches its callers. A using alias would add indirection for a single spot. Writing ServiceLib.ServiceLevel at the two construction sites is the smallest fix, and it leaves the conditions and the query strings as they are.

The lookup class and its query(string) method also have to exist in ServiceLib for the qualified name to resolve. A test should first confirm that the library builds. It should then check two cases. With only ServiceTypeID above 0, the rows should be limited to that type. With a level also given, they should be narrowed to that LevelID. The concatenation before "and a.LevelID" has no leading space, and that still needs a look.